In the vehicle-building code, the local colour that holds the team accent is named `teal`, but it is coral for every team other than team 0. Anyone reading the hull trim, side panels or turret parts sees "teal" and assumes those parts are always teal, which is wrong half the time and invites mistakes when the colours are edited later. Please make the name say what the value is, a team-dependent accent colour. Nothing should change in the rendered result: every part keeps exactly the colour it has today for both teams.

In `Build`, the code declares three locals on one line: `ivory`, a team colour named `teal`, and `rubber`. `teal` is set to `Art.Teal` when `team == 0` and to `Art.Coral` otherwise, and the comment just above says so. After that, `teal` is passed to the thin stripe on each side of the hood, the side armour boxes, the turret's side block and the turret's emissive strip. So the name describes only one of the two values it can hold.

The code itself is correct. The issue is the misleading name. A later reader could see `teal` next to a hard-coded `Art.Coral`, such as the rear light part inside the side loop, and assume the vehicle is always two-toned teal and coral. They might then "fix" a part by swapping one for the other, or add a new accent part using `Art.Teal` directly, thinking that matches. Renaming the variable to `accent` makes its role clear: it is the team's accent, whatever hue that turns out to be.

I have a few options. I could drop the variable and write the ternary inline at each use, but that repeats the team logic at every call site. I could also move the team-to-colour mapping into something on `Art`, but that changes other code for a purely local naming fix. A rename within this method keeps the change contained and removes the confusion. `accent` fits the existing comment ("accented teal"), so the comment can stay as it is.

The edge cases are about completeness. Every use of `teal` in `Build` must be renamed, or the method won't compile. That makes a missed occurrence easy to catch, but I also need to check the parts of the method I'm not looking at closely, between the side loop and the turret, in case the variable is used there. I have to be careful not to touch real uses of `Art.Teal` or `Art.Coral`. Some parts are meant to stay fixed regardless of team. The rear lamp passes `Art.Coral` directly, and it should stay coral for both teams. `ivory` and `rubber` are declared on the same line and don't change.

Nothing else should need to change. The variable is local to `Build`, so no callers or other files refer to it. It would still be worth searching the project for other builders that copied the same `teal` naming for a team colour. If any exist, they can be renamed separately, but that doesn't block this change.

For testing, what matters is that the output stays the same. A useful check is to build the vehicle for team 0 and for a non-zero team, then confirm that the accent parts (the hood stripes, the side armour and both turret pieces) use the same materials as before: teal for team 0 and coral otherwise. The rear lamp should stay coral for both teams. If there's a snapshot or material-colour comparison for built units, it should pass unchanged.